TextBox is a loose one-off: it can't sit in a Container hierarchy, only aligns text horizontally, and goes wrong silently. Unless someone remembers to call SetAlign after changing the text, scale or width, its origin is stale, and BoundingRectangle disagrees with where the text is drawn. It is also clumsy to use. Menus need text that lives in a box with a position, width, height and alpha, aligns on both axes, and stays correct as text changes. They also need easy ways to set, format and clear text and to hit-test it in root space. Objects that start their own sprite batch need a simple way onto the depth list.

Today TextBox holds its own Position, Color, Alpha and a Vector2 Scale, plus a TextBoxWidth and a TextBoxAlign with Left, Center and Right. SetAlign computes Origin only on X, and only when called. Nothing reruns it when Text, TextBuilder, Scale or TextBoxWidth change, so Origin drifts. BoundingRectangle does not read Origin at all. It recomputes placement from Align, so the two can disagree. It also throws for any align value it doesn't recognise. There is no height, so vertical placement isn't possible, and the class can't be parented, so menu code has to add offsets by hand.

I want TextBox to derive from Container and use its Position, Width, Height and Alpha as the box. I'll replace TextBoxAlign with the shared Align. The two-axis case then collapses into one formula: Origin equals the unscaled text size minus the box size divided by ScaleVector, times the relative factor OnAlignRelativeX or OnAlignRelativeY. BoundingRectangle does the mirror calculation in screen space, so both come from the same factors and can no longer diverge. A DerivedTextRectangle uses DerivedPosition for root-space hit-testing. DerivedHitArea with HitAreaBuffer probably comes from Container. The old constructor that takes a TextBoxAlign casts it to Align. I still need to check that the numeric values of the two enums line up.

Rather than asking callers to remember SetAlign, Draw reruns it every time. That costs a MeasureString per draw, which I accept in exchange for correctness. The old comment telling callers to rerun it must change accordingly. The measured string follows Draw's rule: TextBuilder is measured only when Text is null or empty. I'll pull that rule into one helper so measuring and drawing can't drift. A Width or Height of zero makes that side align on Position itself, so Right with Width 0 ends the text at Position.X. That keeps old left-anchored text working.

Some names change. Color becomes TextColor. The Vector2 scale becomes ScaleVector, with a float Scale property that sets both axes and reads X. Probably this avoids clashing with, or confusing against, members on Container, but I'll confirm that. Every caller that used Color, the Vector2 Scale, TextBoxWidth or Align needs updating. Width is an int, so the float textBoxWidth passed to constructors gets truncated. Draw(SpriteBatch) becomes an override, which assumes Container declares it virtual. I'll add an Adjust offset that the sprite-sheet Draw forms use. I'll also add helpers: SetText, SetTextFormat, ClearText, TextSize and TextHeight, plus a font-only constructor for text set later.

On the depth side, I'll add an AddDepth overload taking only the object. It registers with no sheet, DrawMethod.NoSpriteBatch and the camera, for GPU particles, the nebula and cutscenes that begin their own batch. UpdateDepth becomes ReplaceDepth, because it swaps one object for another while keeping its slot. Its callers elsewhere must be renamed. Adding the same object as both arguments still throws, as the existing comment says.

Tests should pin down a few cases:
- The centred origin example: text 100 wide, box 300, scale 2 gives an origin X of −25.
- Right alignment with Width 0 ends the text at Position.X.
- Vertical alignment uses Height the same way.
- BoundingRectangle matches where Draw actually places the text after the text or scale changes.
- SetText clears TextBuilder.
- SetTextFormat clears Text.
- Alpha 0.8 with a localAlpha of 0.5 still yields 0.4 opacity.